Line items in the request text write their quantity and unit price using the current culture's decimal separator. Under a culture such as de-DE, "2.00" goes out as "2,00", and the gateway misreads it. Quantity and unit price should always be written with '.' as the decimal separator, whatever culture the process runs under.

Today the line item's serialized form formats Quantity and UnitPrice with ToString("F2") and no format provider, so the current culture decides the separator. The result is then passed through Uri.EscapeDataString and joined with ID, Name, Description and IsTaxable. On a German machine the wire text becomes "2%2C00", since Uri.EscapeDataString escapes the comma, which the gateway probably does not accept as a number. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. This keeps the "F2" rounding to two places and changes only the separator. Setting the thread culture around the call would also work, but it is more intrusive and does not fit the format-call style here. The extended amount class also needs the same change, both when it writes Amount and when it parses it back with decimal.Parse.

A test should switch CurrentCulture to de-DE, build the request text, and check that the line item shows as "SKU1<|>Widget<|>A%20widget<|>2.00<|>5.00<|>True". The test must restore the original culture afterwards.